The project does not build: the SendAndReceive method fails to compile because the response bytes it hands back are referenced outside the scope where they are obtained. It must compile again and keep returning the response matched to the request, or null on timeout.

Right now the loop in SendAndReceive keeps going until `responseCache.TryRemove(sn, out byte[] error)` succeeds, and after the loop the method does `return error;`. In C#, an out variable declared inside a do-while condition is scoped to that condition only. It is not visible after the loop, so the return statement refers to a name that does not exist and the compiler rejects it.

The fix is to declare `byte[] error` at the top of the method next to `request` and have the condition assign it with `out error`. I don't want to restructure the loop or move the removal into the body, because the waiting and timeout logic is already correct. Definite assignment holds: the body's exits are returns of null, so the loop can only end after `TryRemove` has run and set `error`. A test should check two things: a request whose response arrives gets back exactly the bytes cached under its `sn`, and a request that times out gets null.